Every engine test class repeats its own setup: it picks a save folder, wipes it and resets the engine, and each test has to remember to call that first. Some classes share one fixed temp folder across all their tests, and others make a fresh folder every time. World tests also check input, inventory persistence and audio muting, which have nothing to do with rooms. I want every test to start on its own clean save without asking for it, and each class to cover one subject, so tests cannot leak into each other and a failure points to the right place.

Right now WorldTests keeps a static SaveDir under the temp path named "world-tests". A static Start() deletes that folder if it exists and calls EngineHost.Reset on it, and Restart() resets onto the same folder without deleting it, so the save survives the way it would after a program restart. Every [Fact] opens with Start(). One missing call would let a test run on whatever the previous test left behind, and no compile error would catch it. MenusJobTests does the same thing with its own Reset and a "menus-tests" folder. Tk2dJobTests and HOTweenJobTests reset onto a new GUID folder each time. Four classes handle the same concern in two different ways.

I'm going to pull this into a shared base class that the test classes inherit. xUnit builds a new instance of the class for every test, so the base constructor can give each test its own fresh data folder and reset the engine onto it before the test body runs. It exposes that folder as dataPath. The explicit Start() calls go away. Restart() stays in WorldTests, but it becomes an instance method calling EngineHost.Reset(dataPath), because the path now belongs to the instance rather than a static field. I prefer this to keeping per-class helpers with better names, because the whole problem is that the reset has to be remembered. Putting it in the constructor means a new test can't forget it.

The important edge case is restart. Restart must not wipe anything: the chest-and-door test depends on state saved before Restart() still being there afterwards, and the settings test probably depends on it too. So the base class wipes or creates the folder once when the test is constructed, and Restart only resets onto it. A per-test folder also means a test never sees files left by another test or by an earlier run. The old fixed "world-tests" path could do that if the delete failed part way, or if two runs overlapped.

While I'm here, I'll make WorldTests cover one subject: rooms and swipes, the inventory's limits, the pool, and the chest and door state the save keeps. A header comment will say so. Three things are out of place. The part of the closed-side test that checks input held through DisableInput and EnableInput, the inventory save-and-restart test, and the GFAudioManager group-mute test each belong with input, inventory or audio. Each needs a home in a class for that subject so the coverage isn't lost, and I still need to check where those go. NoMoveToAClosedSideOrWhileInputIsHeld becomes NoMoveToAClosedSide. The NewItem helper only existed to set a uid for the save test. CurrencyStaysWithinItsMaximumAndItemsWithinTheirStack never reads the uid, so it can create its Item with ScriptableObject.CreateInstance directly.

Several other things change alongside this. MenusJobTests loses its Reset and the Reset() calls in Scene and Paused. Tk2dJobTests drops its WriteResource and try/finally file cleanup in favour of a base-class Resource helper, which should delete the file when the test ends. HOTweenJobTests drops its GUID Reset. The System.IO and System.Collections.Generic usings in WorldTests are no longer needed once the folder handling and the removed helpers are gone.

What the tests should pin down doesn't change much. Swiping runs the room events, and a locked side blocks the move until it is unlocked. Currency is capped and item stacks are limited. The pool hands out a copy and takes it back. An opened chest and an unlocked door stay that way after Restart(), unless the settings turn that off. Because each of these now starts on an empty save it didn't prepare itself, they also confirm that the base class really gives every test a clean folder.